The test fixture helper that creates a stock product picks a random five-digit code and inserts it without checking. A code that an earlier run already left in the database makes the insert collide or muddle test data. Products should always get a code that is not already in use.

Right now `Product` draws `random.Next(10000, 99999)`, appends "F", and inserts that into `mstProduct` as `strProdCode`. Nothing checks whether that code already exists. Because test runs leave rows behind, a repeated draw sometimes clashes with an existing product. Probably that means a key violation or a product that quietly shares history. The code also has to be free in `stkProductPeriod`, where `mstProdCode` holds the bare five-digit form without the F. A clash there would attach stale period rows to a new product.

I'll loop. I draw a code and query both tables through the existing `Sql` helper, using a UNION, with the bare code for `stkProductPeriod` and the code plus F for `mstProduct`. I redraw while any row comes back. Keeping the random source is simpler than switching to a sequence or a max+1 scheme. The code space is large, so the loop almost always ends after one try. A test should seed a row with a known code and check that `Product` never returns that code.